The UI test suite is hard to navigate. The screen-tests class mixes first-launch flow (language choice, legal text) and the side menu with the cow, creation, history and AI screens. Meanwhile, the class that covers bulls and the gallery also holds the settings, advanced settings and "About" tests. I want each test class to cover one coherent area. Startup tests, including language and legal text, should sit with the launch tests. Menu and settings should form their own group. Screen tests should keep only the cow and AI screens. No test should change behaviour or be lost.

Right now the screen-tests class starts with a summary saying it drives language, legal text, menu, cows and AI. Besides the cow and AI tests it holds three tests that don't belong there. LangueEnregistreeAppliqueeEcranSuivantSelonLesPreferences walks the language screen across three preference sets. TexteLegalRefuseSansLaCocheAccepteMeneALaConnexion checks the legal text refusal and acceptance. MenuCompletOuLegerEtActualiseParLeMessageMenu checks the full and light menu and its refresh on the "Menu" message. The first two are really continuations of application start: they begin with TestApp.NouvelAppareil and TestApp.Lancer and look at the first screen. The menu test has more in common with the settings tests that currently live in the bulls/gallery class.

So the plan is to regroup. The language and legal-text tests move into the start-up tests, whose summary grows to mention language and legal text. The menu test joins the settings, advanced settings and "About" tests in a class of their own. The bulls/gallery class sheds those settings tests, is renamed, and its summary narrows to bulls and gallery. This class's summary becomes cows, creation, history, AI list and AI entry. Moving rather than copying matters: a duplicated test would run twice, and a dropped one would silently reduce coverage. The assertions themselves stay exactly as they are.

The moved bodies lean on helpers local to where they come from. The legal-text test calls Vu with an unqualified Txtlg_Erreur, which is probably a static import of AppResources plus a helper over the shown dialogs. In the start-up class I'll assert directly that UserDialogs.Shown contains the toast built from AppResources.Txtlg_Erreur, so the meaning stays the same. The menu test uses S<T>() to resolve IMvxMessenger. In its new home I'll use that class's own resolver. The settings tests also call Ouvrir, Service and LancerConnecte from the bulls/gallery class, so those helpers must exist in the new settings class. The start-up class needs extra usings: System.Threading.Tasks, System.Globalization, Acr.UserDialogs, MvvmCross.Platforms.Android.Presenters, TelraDex.Resources and Xamarin.Essentials. The bulls/gallery class no longer needs Xamarin.Essentials. This class may be left with imports that only the moved tests used, such as Globalization or Preferences, so its using list still needs a look.

There is one thing to watch. These tests touch process-wide state: Preferences, CultureInfo.CurrentUICulture, ContextService.isVersionLight and the presenter's current view model. Putting them into different classes could change how xUnit schedules them relative to each other. I need to check how the test project handles collections or parallelism before relying on the new grouping. Each test does reset the device through TestApp.NouvelAppareil or TestApp.Connecter. The menu test also sets isVersionLight back to false itself. That limits the risk but doesn't remove it.

For verification, the suite should run with the same set of test names as before, each appearing exactly once. The three moved tests should pass unchanged. The language test must still store the code, apply it to the UI culture and reach the expected next screen. The legal-text test must still show the error toast, stay on the screen and only store acceptance once the box is ticked. The menu test must still go from 6 items to 3 and back, with a single MenuItems notification, and only for the "Menu" message.